The head-on panel, which shows the tutorial's and the scenario's tips, has no close button in the built scene. A player who reads a tip cannot dismiss it from the panel. The panel needs a working close button, and a later tip must still open it again.

The scene setup builds HeadOnPanel and gives it only its title and description text (zoneTexteHeadOnTitle and zoneTexteHeadOnDescription). The same panel serves as TutorialManager's IngameHeadOn and HeadonPanel, as TutoManager's HeadOnTipPanel and as PanelDistrict's tip panel. So a missing close control leaves every one of those tips with no way to be dismissed from the panel itself. I want to add a button child named CloseHeadOnBtn, with an Image and a Button, and a Close component whose ObjectToClose is the panel. This follows the Child/Add pattern the setup already uses and reuses the existing Close behaviour, so I don't need to wire anything into the managers. I also update the comment to say the panel holds the close button.

A test should play the start and press Escape. Then it clicks CloseHeadOnBtn and checks that after "show", and before the next click, the head-on title is no longer rendered. It should also check that clicking HeadOnShanxi brings the panel back with the AutomaticProvinceControl title. That last check shows that closing only deactivates the panel and does not break it for later tips.